The settings user control for scan options, schedule, tabs and the custom scan list is very hard to maintain. Its checkboxes, radio buttons, drive list, helper object, main-form reference and several methods have meaningless names, so nobody can tell which control holds which scan option or what a call does. Rename them to readable, descriptive names consistently in every part of the control. Nothing a user sees or does should change: same scan settings, same custom and deep scan list behaviour, same logging and same tab switching while the updater runs.

Today this control refers to almost everything through unclear names. The five scan option checkboxes are aSMiNn3P65, FyAi4hajw7, PTliwnrjpf, TmfiSjc41n and C6LLwvQ4C7, and they map to ScanFileSystem, ScanMemory, ScanRegistry, ScanCookies and ScanWindowsSettings. The custom and deep scan radio buttons are vVbiXU5GdW and sZpiyUJlVN. The checked list box of scan paths is IZCLYLgm6M, and the cached system drive list is nnbiiGYTSo. The utility object that writes the log is W5si2qaT8s, and the main form used for CheckForUpdaterRunning and as the message box owner is qHVi5RwVke. Reading the load, add and remove logic means translating each name back into its role every time.

I am giving these their roles as names. The checkboxes become cbFolders, cbMem, cbReg, cbArchEx and cbBootSec. The radio buttons become rbAddCustomDrive and rbNonCustomDrives, the list box becomes clbDrives, and the drive cache becomes SysDriveItems. The utility object becomes oUtils and the main form reference becomes oFrmMain. I also rename three methods: SetScheduleControls becomes LoadScheduleSettings, AddItemToCustomScanList becomes AddFilterItem, and btnRunScan_Click becomes btnScanNow_Click. cbArchEx drives ScanCookies, but its label text comes from the "ZIP" string resource, so I am naming it after what the control shows. A full rename is mechanical and keeps behaviour identical. Reworking the logic at the same time would mix two kinds of risk, so I leave logic alone. Some controls, such as R2ULOUVNwu, Gy8LMA9uMY and ee1L9A3wLq, keep their current names for now. Their roles are less obvious to me, and I would rather do them separately than guess.

Because this is a partial class, the rename has to reach every file that touches these members. SaveScanSettings, the defaults method, LoadStrings, the schedule code (where the SQL helper becomes oSQL) and the designer file all use these fields. The designer is where it can break. Control declarations, field names and event wiring such as the Click handler for the scan button must match the new names, or the build fails or a handler silently stops being hooked up. LoadScheduleSettings and AddFilterItem also need their definitions renamed wherever they live, and anything outside the control that calls StartCustomScan or these members still needs a look.

All behaviour must survive the rename. The list is cleared before it is refilled. With no saved custom items, it falls back to the UserProfile folder plus a backslash, checked. SysDriveItems is filled from GetSystemDrives only while it is empty, so repeated deep scan visits do not duplicate drives. Removal always takes CheckedItems[0] until none remain, and with nothing checked it shows the message owned by the main form. Adding a folder is still guarded by both CheckForExistingParentPath checks on the frmMain parent.

Log strings keep their exact text, including the "Grupping" and "Gouping" spellings. Correcting them is a separate decision and could affect anyone searching the logs. The ordering comment in the schedule tab says schedule controls are set after the checkboxes are loaded, and it still holds with the new method name.

For verification, the project must compile cleanly and the designer must open without errors. Beyond that, a test should pin down a save and load round trip for CustomScan, checking that checkbox states and checked list items come back the same. It should also check that entering a deep scan twice leaves each system drive listed once, that removing checked items deletes exactly those, and that while the updater runs, clicking any tab leaves the update tab checked.